Across the HRM code, SQL command text builds its parameter placeholders through several different helpers, including GetDateStringSl3, ConvertToString, GetParameterName and EscapeString. A reader can't tell whether a given call yields a placeholder or a formatted value. In the PIT screen, the deduction and quick-income-by-month calls pass the passing date this way. All placeholder building should go through one clearly named method, so the intent is obvious and consistent.

In the PIT screen, two string arrays are filled for the deduction function and the quick-income-by-month procedure. The second element of each is whatever GetDateStringSl3 returns for COL_PASSING_DATE. Its name suggests date formatting, yet the element sits where a parameter reference for the passing date belongs. The same pattern shows up elsewhere. In the HR bank queries, EscapeString is applied to "@Date", "@Date2" and "@Employee_ID". The recruitment code uses ConvertToString for "CandidatesId". The TimeKeeping code uses GetParameterName. In each case the result is placed in SQL text and a parameter with the matching name is then bound. I'm routing all of these through BuildParameterName on GARRERIAMain, so one method states the intent.

I'm not keeping GetParameterName as the single name. The change has to span every caller anyway, and a name that says "build" makes it clear the result is generated text. What still needs a look is whether GetDateStringSl3 produces the same placeholder form BuildParameterName will. If it doesn't, the para arrays would reach the function differently. A test should confirm that both PIT calls still return the same deduction and income data for a known passing date and employee list.